The host's `pref` command can't set a player pref whose key contains spaces, because the key stops at the first space and the rest of the key gets swallowed into the value. It also can't force a numeric-looking value to be stored as a string. Some game code reads string or spaced keys, so testers need both. The wanted form is `pref KEY VALUE`, where a quoted key may contain spaces and a quoted value is stored as a string.

Right now the command dispatcher splits the argument on spaces. It passes `args[0]` as the key and the remainder of `arg` after that token, trimmed, as the value. A key like "Bedroom Tutorial Stars" therefore becomes key "Bedroom" with value "Tutorial Stars", and that gets stored as a string. `SetPref` then tries int, then float, then falls back to string, so a value such as "3" can never be saved as a string pref. I'll move the parsing into `SetPref` itself, which will take the raw `arg`. If the argument starts with a quote, the key runs to the closing quote. Otherwise it runs to the first space. If there is no split point, the whole argument is the key and the value is empty. An empty key, such as a bare `""`, throws `FormatException`, which I expect the command loop's existing error handling will report. That still needs a check.

For the value, one wrapped in quotes and longer than one character is stored as a string with the quotes stripped. A lone `"` doesn't qualify, so it falls through to the int, float and string chain, and the existing type inference stays unchanged for everything else. An unterminated quoted key makes `IndexOf` return -1. The +1 turns that into 0, the guard makes it the whole length, and the key is the rest with its quote trimmed. Tests should pin down these cases: a quoted key with spaces plus an int value, `"3"` stored as a string, an unquoted key plus a float, a key given with no value, and an empty key raising an error.